The missions tests no longer match what the game client does. Once logged in, the client opens on the battle page rather than the main page, so tests that go straight for the mission, store, ranking and boss menus click controls that aren't there yet. Two assertions also expect older wording for the activity-gift refusal and the unfinished-career label. The two purchase tests assert hard-coded totals that only hold for one starting inventory. The suite should pass against the client as it behaves now and stay correct if the starting stock changes.

Almost every test in MissionsTests opens the same way: build a player with Player(game), optionally tweak it, call game.LogIn(), then click a menu such as Middle_BT02, Job_menu_02, Job_menu_04, Job_menu_05 or Job_menu_06. That sequence assumes those buttons are on the first screen after login. The first page shown is now the battle page, so the clicks point at controls that aren't on screen and the following WaitFor calls never see the text they expect.

The fix is one extra step after login: click menu_home so the main page is up before the test starts navigating. I'll put it in a small static helper, Home(GameClient), next to Player and Strong, with a comment saying why it exists. Then every test that currently calls game.LogIn() directly calls Home(game) instead. I prefer this to adding the menu_home click inline in each test because the rule "after logging in, go to the main page" then lives in one place. If the landing page changes again, only the helper needs editing. I'm not changing LogIn on GameClient itself, because other tests may want to start on the battle page. Whether any other test class has the same problem still needs a look.

The order of calls matters where a test does something between login and navigation. Some tests call Diamonds(game, …) right after login. Those keep their order: Home first, then Diamonds, then the menu click. Tests that change the player before login, such as setting counters, Confidential_LastStage or Strong(p), still do that before Home, so the data is in place when the client loads.

Two assertions check text the client no longer shows. The activity-gift refusal test expects "活躍度達到75可領取" and will now look for "今日活躍度達到 75", still waiting on "活躍度不足". The career test's check_Label expectation moves from "未達成" to "未完成". Everything else in those tests stays as it is: the reward text, the sprite name, and the check that the handler was never called (sent[0] equals 0).

The two purchase tests assert absolute totals, 11 enchant stones (item 2010001) and 4 supply boxes (item 2020001). Those numbers only hold for one particular starting inventory from Player. That is fragile and is probably why they break. I'll read the item's Capacity from p.ItemData.ItemBox before logging in and assert it grew by exactly one after the purchase. Array.Find returns null when the item is missing, so this still requires the starting player to already hold a stack of each item. That is the same requirement the current asserts have, so nothing new is assumed. The other checks in those tests stay the same: the shop slot arrays, Shop_Honor.ItemIdS, and Shop_Store.ItemS[1].ItemID.

What the tests should pin down afterwards:
- Each menu path is reachable from the main page after login.
- The exact refusal and status strings are shown.
- A purchase adds exactly one unit to the right item, however many the player started with.

I'll run the whole class to confirm that each WaitFor resolves now that navigation starts from the home page.